Several identifiers in the PELMEDEX.IceLib.Configuration code are misspelled, which makes the code harder to read and search. The prompt class keeps its pending recording's server file name in a field spelled "Uncommited", and its doc comments repeat that spelling. A validator local is spelled "Constrint", and an image-resource rename result constant is spelled "Vertiical". Correct spellings are wanted everywhere these names appear, including comments. Nothing about runtime behaviour, public API, message contents or error strings should change. The point is purely maintainability: names that read correctly and match what people search for.

The prompt class tracks a recording in two stages. RecordAudioImpl reads a server file name from the reply, stores it in _UncommitedFile and clears _RecordCompleted. OnActionCompleted sets _RecordCompleted to true only for a Record action when that pending name is non-empty. Commit writes either the pending name or _FileOnServer depending on the flag, promotes the pending name on success, and then resets both fields. Cancel resets them as well. Every one of those sites, plus the summary comment on _RecordCompleted, spells the field with a single "t".

The cause is simply a misspelling repeated wherever the field is used. It is private, so the rename is confined to this class. I rename the declaration, its seven uses across RecordAudioImpl, Commit, Cancel and OnActionCompleted, and the doc comment that names it. I leave the surrounding logic exactly as it is. The conditional in Commit, the promotion under _RecordCompleted and the Length > 0 guard all stay unchanged, because this is a rename and not a behavioural fix. The trace message in RecordAudioImpl has an odd "{}1." at the end of its format string. I leave it alone, since changing log text is outside a spelling pass.

The same pass covers two sibling spots. In the validator parser, a local holding the Max node's value is called maximumValueConstrintValue. It is local, so renaming it and its single use in int.TryParse is self-contained. In the image-resource rename handling, the private const _RenameResultIncorrectMaximumVertiicalImageResolution is declared with the value "9" and matched in a switch. I rename both the declaration and the case label. The value stays "9" and the IMAGE_RESOURCE_MAXIMUM_VERTICAL_RESOLUTION_ERROR key stays the same, so the mapping from server result to message does not move.

I prefer a straight rename to anything broader, such as restructuring the commit state into one object, because the goal is readability without risk. All three identifiers are private or local, so no other assembly can bind to them. Reflection or serialization by member name would be the only way this could break. That seems unlikely for these fields, but I'll grep the solution for the old spellings to confirm nothing refers to them as strings.

Tests shouldn't need new cases. The existing behaviour is what should be pinned down: a Record completion without a pending file name leaves Commit sending _FileOnServer, a completed recording is promoted on Commit, and rename result "9" still raises the vertical-resolution error. A clean build plus the existing suite passing is the main check.